The report item classes each use a differently named member (m, IsInitComplete, Docked, CaptureUndoInfo) for the same "still loading from the RDL definition" state. I want one consistent name across all item types so the loading guard reads the same everywhere, and the classes should be open to extension from other source files.

In LineType's constructor, m is set to false before ParentNode and the properties are filled from the RDL object. It is set back to true on each exit: the early return when rdlLineType is null, the early return when Items is null, and the end of the item loop. The other item types show the same bracket under other names. ChartType uses IsInitComplete, TableType uses Docked, ListType uses CaptureUndoInfo, and MatrixType uses base.m. The TableType and ListType comments describe the same purpose: property setters can tell loading apart from editing, so loading assignments do not become undo steps. Adding aliases would keep the confusion, so I am renaming every use to _Created in one pass. ImageType has the same early-return shape and needs the same care at every exit. Because these are only renames, the existing behavior stays as it is. If parsing throws, the flag still remains false.

The base ReportItem probably needs to expose the _Created member, and that still needs checking. CustomReportItemType already declares its own private _Created, which would hide a base member, so that class needs a look too. I am also marking each item class partial so companion parts can live in separate files. A test should check that the flag ends up true after construction in three cases: with a null definition, with null Items, and with a full definition. It should also check that property assignments made during loading do not record undo entries.